Two animal-selection behaviours misbehave. When I pick a building (or any first location) in the cascading location choice, the second list offers cells of animals whose value merely contains my choice: choosing building "12" also brings in the cell of building "2". Only animals whose value is exactly one of my chosen entries should count. Also, when a site's animal filter holds a criterion paired with an operator that criterion does not support, the filters after it are not applied. That line should be skipped and the rest still applied, so the site shows only the animals the remaining filters select.

The cascading location lists go through `ListeDAO.getValeurs`. It takes the first location field, the chosen values joined by ";", the second field and the site. It is fed from the animals in `Gestionnaire.animauxEnCours` for that site. The symptom is that "12" pulls in an animal on building "2". That suggests the chosen string is probably tested with a substring check ("12;3" contains "2") rather than split into whole entries. The same kind of mistake shows up in `FiltreHelper.Into`, which is being made to accept "L1" only as a full entry of "L12,L34" or "L1,L34". So I expect one consistent rule across the code: split the list and compare whole entries.

For the site filter, `FiltrerAnimalForm` takes a list of `Filtre`, each with a `Critere`, an `Operateur` and a `Valeur`, and applies them to the calling `SiteTreeNode` when "Appliquer" is pressed. A filter whose operator the criterion does not recognise, such as "SUPERIEUR" on sex, probably makes the evaluation stop or return early. The following "sexe = f" line is then never applied. The fix I want is to skip an unknown operator for that line and carry on, instead of rejecting the whole filter or failing. An unsupported pair is something the window could in principle build from saved or hand-edited filters, and dropping every later condition is the worst outcome. The user would see animals they explicitly excluded.

A subtle case is the presence date. The window offers it with "supérieur ou égal à", not with plain "supérieur". So plain "SUPERIEUR" on `DATE_PRESENCE` is also an operator that criterion does not know, and it must be ignored the same way. It must not be half-interpreted as a date comparison against today. After skipping it, only the females filter should remain in force.

For `getValeurs` I need two checks. A single value "12" must yield only "C12", not "C2". A multi-value "12;3" must yield "C12" and "C3" in that order and still exclude "C2". The test rebuilds `animauxEnCours` with three fake `AnimalTest` animals on the TEST site. It saves the previous contents and restores them in a finally block, because that collection is global state other tests rely on.

For the filter, the test drives the real UI path. It shows the `SuiviSanitaireTvlv` module, expands "UEA", and picks the GEEDOC site node. It then opens `FiltrerAnimalForm` the way the site's "Filtrer" menu does: it sets `Filtres` as a `BindingList`, sets `SiteNodeAppelant`, calls `initialiseComposants`, shows the form and clicks `btnAppliquer`. That needs `System.ComponentModel` and `sime.commun.treeNode`. A small helper keeps both scenarios short.

The assertions are the ones that matter. After "sexe supérieur m" plus "sexe = f", the node's animals should be exactly 250001000000101 and 250001000000102, with two child nodes. The same two animals should remain when the first line is the unsupported date comparison instead. The module is closed in a finally block so a failure does not leave the window open for later tests. The two checks together pin down that the skip is generic and not special-cased to one criterion.